The send-to test that saves a PMA-12 log and opens it again is unreliable. Readings can still arrive from the instrument while the saved file is being loaded. The list then holds extra rows and no longer equals the saved rows. The test should check only what was read from the file.

The test writes a log, checks the header lines and the line count, then answers "Yes" and opens the same file through OpenToolStripMenuItem. It then expects log.lv to hold exactly the saved rows, each as the item text plus SubItems(4). The source `s` is still open at that point, so readings can keep coming in while the file loads. The logger probably numbers new readings on from the last entry in the file, so any reading that lands during or after the load adds another row. The comparison then fails, and whether it fails depends on timing.

The simplest fix is to close `s` before opening the file, with a short comment saying why. I don't want to change how the logger numbers readings after a load. That numbering is intended, and the test should not weaken it. The rest of the test, including the watts conversion and the Copy-to-clipboard checks, still needs a look to confirm none of it relies on `s` staying open. With the source closed, the list should equal `rows` exactly, every time the test runs.